Spells have no test coverage in battle. Two situations worry us. First, when a fireball lands on a defender and then touches another collider before it is gone, it should do nothing more: no second hit and no exception. Second, a lost campaign battle that ends with a spell, cast with its button's last use, and no buttons left should end the same way as one lost with dragons alone: no reward, the level stays, no exception. Both need regression tests so the spell paths stay covered and any later break shows up.

The campaign loss test, ALostCampaignBattlePaysNothing, covers only one path. It finishes the tutorial, builds a FireHabitat, places a FireDragon, enters the campaign, spawns that dragon on E5 and waits for the battle to end. It then checks the end screen, the unchanged level and reward text, and zero BattlePoints. Spells never appear in it, and nothing in the suite tests a fireball hitting a defender.

To get a spell into the campaign battle, the player first needs a SpellFactory and a produced Fire Spell. I will set Level to 3 through PlayerPrefs in a separate run before building anything. My guess is the factory is gated by level, but I should confirm that. Then I build the habitat and the factory and wait long enough for both to finish. After that I place the dragon, tap the factory, order a FireSpell, and wait for it to be produced. The lengths of these waits should be checked against the real build and production times. In battle, the dragon and the spell probably both show as SpawnButton(Clone) under the Dragons content. So I click that button and tap E5 twice: first the dragon, then the spell, whose button should vanish after its last use. The existing assertions stay as they are. I add a check for the spellUsed analytics line for Fire Spell, and a check that no "Exception" appears anywhere in the output.

For the fireball, the play area is the cheapest setup. It runs through the online host against ServerStandIn, as the tests near it do. I switch team so the spawned dragon acts as a defender, drop it on PlayArea/Left, then cast the FireSpellButton on the same spot and wait a few seconds. With the spell landing right on the defender, it should touch that collider and then likely others before it is destroyed, which is the case I care about. I considered counting damage or reading health bars. But the failure we fear shows up as a thrown exception, and the health numbers would be fragile. So the test asserts that the spell was used and that no exception text appears.

One edge case is ordering. If the spell button is not the second SpawnButton(Clone), the second click could hit something else. The spellUsed assertion guards against that, since it fails unless the spell was really cast. Another edge case is a spell that misses every collider, which would make the fireball test pass without testing anything. Tapping exactly where the defender sits is meant to prevent that. It is still worth confirming that the fireball hits there.

No production code changes with this. The two tests pin down that casting the spell is logged, that a fireball landing on a defender throws nothing, and that a loss ending on a spell still pays nothing and keeps the level.